The hashing helpers in the licensing code call their digest classes through short, unclear method names such as nb, nc, chb, che and chf. Nobody can tell what these calls do. They should read as ordinary, descriptive hashing calls, with behaviour unchanged.

Two helpers here drive hashing through unclear names. The Guid helper builds a Digester seeded with text.GetHashCode(), feeds it the UTF-8 bytes with nb, and reads the result with nc. The byte-digest helper sizes its buffer with IncrementalHasher.chb(), feeds data with che, and writes the digest with chf. The types are being given readable members across the project. The digest class becomes GuidGenerator, with ComputeHash and ToGuid. Elsewhere it is already called through ComputeHash, and its nf field becomes Bytes. The hasher gets GetDigestSize, BlockUpdate and DoFinal. CryptoEngine gets Init and DoFinal. So I update these call sites to match rather than adding wrappers that keep the old names alive.

This is a rename only. The seed, the byte encoding, the offsets and the sizing of the buffer from the hasher all stay as they are, so the order of calls is unchanged. Every other caller of these types also has to move to the new names. The related audit class now marks its methods as override, and that base class still needs a look to confirm the signatures line up. A test should check that a fixed string gives the same digest bytes as before. It should also check that the byte array's length equals GetDigestSize().